In the SoundComposer export dialog, the OK handler keeps the user's chosen encoding format in a local called LResultingFormats. The name reads as a plural collection and follows a prefix style found nowhere else in the handler. That makes the two switch statements, and the FormatToUse assignments in every format branch, harder to follow than they need to be. The local should get a short, singular, conventionally prefixed name that says it holds one encoding format. Behaviour must stay exactly the same: same format mapping, encoder settings and export path. Similar naming cleanups are going on across the samples.

CommandOK_Click declares an AudioSoundEditor.enumEncodingFormats local initialised to 0. It sets the local from ComboFormats.SelectedIndex: 0 maps to wavFormat, 1 to mp3Format, 2 to wmaFormat and 3 to oggFormat. It then switches on that value to configure the encoder and append the extension to m_strExportPathname. That path starts as the Personal folder plus "\\SoundComposer". Every branch assigns the local to audioSoundEditor1.EncodeFormats.FormatToUse. Next each branch sets its encode mode: NoTag for WAV, CBR plus the Stereo preset for MP3, BitrateFixedCBR for WMA and VBR for OGG. The logic is fine. The problem is only the name LResultingFormats. It suggests a plural or flag set, and its leading "L" is unclear and matches nothing else in the handler. A reader could reasonably wonder whether several formats are being combined.

I'm choosing eFormat. The "e" prefix marks an enum value, and the name is singular, so it fits the Hungarian-ish style the file already uses with m_strExportPathname and m_nResampleChannels. I considered a longer name such as selectedFormat. It would stand out against those prefixed names, so the short prefixed form is more consistent. The sibling cleanups in TracksBoard follow the same idea of renaming locals to say what they hold: the loop counter becomes i, the curve settings become curveDesignerSettings, the error code becomes nRet, and the mute flag becomes bMuted. I'm not going to fold this local into a helper or restructure the two switches. That would widen a pure rename into a behavioural change.

The rename has to reach every use: the declaration, the four assignments in the first switch, the expression of the second switch, and the FormatToUse assignment in each of the wav, mp3, wma and ogg branches. The local lives inside this one method, so nothing outside CommandOK_Click refers to it. The compiler will catch any reference I miss. I should still check that no other local in the method is already called eFormat.

The edge cases are exactly as before. If SelectedIndex is outside 0 to 3, the local stays 0 and the second switch handles it as it did. Whether 0 matches one of the enum cases depends on how enumEncodingFormats is defined, which I haven't checked and won't alter. The MP3 branch's resampling adjustment of m_nResampleChannels and the WMA bitrate choice by sample rate don't touch this variable's meaning, so they stay as they are.

A test only needs to pin down unchanged behaviour. For each combo index, the resulting FormatToUse, the encode mode and the file extension on m_strExportPathname should match what they were. For MP3 the Stereo preset should still be applied, and for OGG the VBR mode should still be used. A quick manual export in each of the four formats would confirm it as well.